When a value is passed as its own argument after an option, such as "-cfg" followed by a path, the license manager misreads it. A path like "C:\a" or "/tmp/a" gets taken apart as if it were an option. Both "-cfg=path" and "-cfg path" should work.

Today every token goes through _Split with a limit of 3. That regex splits on a leading "-", "--" or "/", and on every "=" or ":". So a bare "x" gives one part and is treated as a value, as the comment says. But "/tmp/a" loses its leading slash and becomes an empty part plus "tmp/a", which reads as an option name. "C:\a" splits at the colon into "C" and "\a". Either way, the path meant for the preceding -cfg never arrives intact. The combined form "-cfg=C:\a" already works, because the limit of 3 leaves the drive colon inside the third part.

I don't want to make _Split itself smarter. It is also what pulls name and value apart in the combined form. Instead I'll add a _Name regex that decides whether a token is an option at all. It must start with the prefix, then have a name with no "=", ":" or "/", then either "=" or ":" or the end of the token. Only a matching token is split. Anything else stays whole as a single value part. This way "-silent" and "-cfg=..." behave as before, while "/tmp/a" fails at its second slash and "C:\a" has no prefix. A bare "-" has no name, so it now counts as a value. The test should run Start with "-silent", "-cfg" and the path as separate arguments, and check that the installed keys match the "-cfg=" run.